Several local names in the PNG conversion code say something other than what they hold, and a few are misspelled. A flag named like an error result actually means "the chunk header matched", so `if (!bErr)` reads backwards. A number parsed from a "C" field is called a comment, an enum parameter carries a boolean-flag prefix, and there are typos such as "Flagment", "Pass" for path, "Decompressd" and "nulles". Please rename these so each name matches its value. Nothing should change in how files are parsed, converted or rejected; this is purely for readability.

The chunk-checking loops in the Ver1.0 and later deconvert and StudioXML-text paths each store the result of `CheckChunkHeader(PNGFile.PNGChunkHeader_PriUSAConvData)` in a variable named `bErr`. Then, when it is false, they show "変換可能なファイルではありません。" and stop. So the value is true when the header matches, which is the opposite of what "error" suggests. Anyone reading `if (!bErr)` has to work out that the error branch runs when the so-called error flag is false. The chunk-filtering loop in another file has the same pattern, where `if (bErr)` sets `flgEnableChunk`.

I could flip the meaning to fit the name by negating the call. That would touch the conditions themselves, though, and the point here is to leave the logic alone. So I keep every condition as it is and rename the variable to `flgMatch`. That also follows the existing `flg` prefix used for booleans, such as `flgEnableChunk`, `flgCurrentDataIDAT` and `flgOutPutIDAT`. The same convention explains the parameter change. `flgFileType` is an `EUSAConvPNGFileType`, not a boolean, and it is compared against `USAConv2Ver100withWatermark` and `USAConv2Ver100noWatermark`. The `flg` prefix misleads, so it becomes `eFileType` in both `DeConvertVer100` and `GetStudioXMLTextVer100`.

Two parsed numbers also need better names. The value taken from the "C"-prefixed field is called `nComment`, and the code returns early unless it equals 1. It reads more like a count of embedded files than anything about comments. Nearby code calls `RemoveInsideFileSection(1)`, so I'll name it `nFileNum`. The value from the "S"-prefixed field is `nFlagment`, which is both misspelled and vague. A zero there makes the parse return -1, so it is probably a fragment size, and I'll call it `nFragmentSize`. In every case the comparisons against 1 and 0 and the early returns stay exactly the same.

The same cleanup covers spelling slips elsewhere. The loop variable over `hListChunks` holds one chunk at a time, so it becomes `chunk` instead of `chunks`. `pszProcessPass` holds `Path.GetFullPath(path)` and becomes `pszProcessPath`. In `DecompressText`, `pbDecompressd` becomes `pbDecompressed`. In the text-chunk reader, `nullesIndex` becomes `nullIndex` in both `GetKeyword` and the keyword/text split. That split still returns null when `nullIndex + 2 > pnData.Length`, and still copies from `nullIndex + 2`.

There are a few things to check before I'm done. `pszProcessPass` is a static field of `Program`, so every reference in that class has to move with it. The two renamed parameters belong to protected methods, so I need to search for callers that pass `flgFileType:` as a named argument, and for any subclass code that depends on those names. Locals can't leak outside their methods, but each one has to be renamed at every use in its scope, or the build fails. I also want to be sure no new name clashes with an existing local in the same method, for example `chunk` inside the filtering loop.

No behaviour is supposed to change, so there is nothing new for a test to assert. What matters is that the project still builds and that existing conversions come out byte-for-byte the same. If there is a round-trip check, it should cover the Ver1.0 cases both with and without a watermark, a file whose chunk headers don't match (which should still show the same error and return), and an iTXt/zTXt chunk with no NUL or a truncated method byte. Those paths go through every renamed variable, so identical output there shows the renames are purely cosmetic.